The Sheet Trend Report gets its localized strings from the shared report resource bundle, including its display name "Sheet Trend Report". It should use resources that belong to it, so its strings can be kept and translated separately from other reports.

Right now the report's setup builds a ResourceBundleReport and hands it to DBSheetTrendDataFactory and DBSheetTrendDataSource. GetName also looks up "Sheet Trend Report" through the static ResourceBundleReport.GetResourceBundle(). That ties this report's text to the general report bundle. The fix is to point both places at a bundle specific to this report, ResourceBundleSheetTrendReport. Both the instance and the static accessor have to change together. Otherwise the data layer and the name lookup would read from different bundles, and a key could resolve in one but not the other.

The new bundle class and its resource files are other files and still need a look. They have to contain every key the data factory and data source ask for, not only "Sheet Trend Report". A missing key would probably fall back to the raw key text or fail. A test should pin down that GetName returns the localized name from the new bundle. It should also check that labels produced by the data factory still resolve.